The "فایل‌های دریافت‌شده" button in the side navigation is held in a local called history_focus. That snake_case name clashes with the camelCase names used for the other nav buttons, and it describes the action rather than the button. Please give it a name that fits the rest of the nav, with no change in behaviour, so the setup code reads consistently.

In the navigation setup, each button is created with Button(...), set to DockStyle.Fill, and added to navStack in its own row. The neighbours have camelCase names that say what the button is: newDownload, folder, setFolder. The downloaded-files button sits in row 2 as history_focus, and its Click handler only calls history.Focus(). The name is the odd one out. Its underscore style differs, and it names the effect instead of the button.

I will rename it to showHistory and update the three places the local is used on those lines: the Dock assignment, the navStack.Controls.Add call and the Click subscription. The label, the dock style, the row index and the handler body stay exactly as they are. I am renaming only the variable and not reworking the handler, because the focusing behaviour is not at issue. The variable is local to this setup block, so it is probably not referenced anywhere else, though a quick project-wide search is still worth doing. A test only needs to confirm the button still sits in row 2 and still moves focus to history when clicked.